The obdaNo menu plugin opens registry keys under HKLM to check whether the machine is managed by LANScope and to read the excluded drive list, but it never reliably closes them. The excluded-drive lookup never closes its key, and the LANScope check closes its key only on the success path. The plugin is long-running and may call these lookups repeatedly, so handles leak over time. Every registry key these lookups open should be released on every path, including when an exception occurs. Their results must stay exactly as they are now.

The LANScope check opens the obdaNo plugin key read-only. If the key exists, it reads ISManagedByLANScope and returns Managed only when the value converts to exactly 1. It calls Close on the key, but only after that read succeeds. A missing value makes ToString throw, control jumps to the catch, which reports Unmanaged, and the key stays open. The excluded-drive lookup opens the same key, casts the ExcludeDriveList value to string[], and never closes the key.

I plan to wrap each OpenSubKey call in a using block, so disposal runs on every exit: a normal return, a throw from ToString, or a failed cast. I could put a finally block around each call instead, but using is shorter and handles a null key without trouble, because using skips Dispose when the resource is null. That matters for the LANScope check, whose null branch still returns Unmanaged. The existing Close call can stay; calling Dispose after Close does no harm. In the drive-list lookup a missing key still throws a NullReferenceException, which the catch turns into null as before. The log-setting read in another file gets the same treatment, and other places that open registry keys probably deserve the same look.

Tests should fix the behaviour, not the handles. With the key missing, the check returns Unmanaged. With the value missing, it also returns Unmanaged. A value of 1 gives Managed, and any other number gives Unmanaged. For the drive list, a missing key gives null, a missing value gives null, a non-multi-string value gives null, and a multi-string value comes back intact. A loop over many calls could also check that the process handle count stays flat.